The settings program tests exercise some tabs, but nothing checks that the sound, popup, environment and spam-filter fields are written to the settings file when the dialog is closed with OK. Nothing checks that the popup test button really shows a test mail, or that deleting saved mail removes the stored files after its confirmation. A regression in any of these would go unnoticed. I want one test that sets these fields through the window, checks the saved XML value by value, and covers the popup test and the saved-mail deletion. The shared helpers also have to handle the dialogs these steps raise.

The settings tests drive the real window with clicks at fixed coordinates. At the end they read the settings XML and look for the elements they expect. Four areas have no such test: the popup page, the sound page, the environment page and the spam-filter page. Their values are stored partly as plain elements and partly as semicolon lists with one slot per account. Examples are SoundFile, SoundStartPos, Filter, FilterHalfSizeFont and FilterSpoofing. A test should check that each field lands in the right element and in the right slot. The first slot is the one that changes, so I expect, for example, "2;0;0;0;0" for Filter and the chosen sound path followed by ";;;;".

Some setup has to come first. The sound field needs a real file to pick through the Open dialog, so I write a small wav-named file under Programs.Home. The saved-mail deletion needs something to delete, so I put a text file under ReceivedMailData in Programs.DataFolder. Afterwards I assert that the file is gone. That proves the button actually deletes mail, not merely that a dialog appeared.

The popup test button opens a popup titled "件名:テストデータ". I wait for that window. Then I close it through RemotingPeer with "ClearMPopupClose" to "ClearMailCheckerPopup" and wait until it is no longer shown. Closing it properly matters: a leftover popup would get in the way of later clicks, and it would also linger into other tests. After that I switch the list setting so PopupList is also covered.

The deletion step is where the existing helper breaks. Desktop.KeysTo waits for a shown window with the title, types the keys, and then waits until ShownWindow(title) is Nothing. After the "確認" prompt, a second dialog titled "保存メール削除" appears. The settings page itself has a button with that same text, and it stays on screen. ShownWindow probably matches that button as a named window, so the helper would wait out its timeout and return False even though the dialog had closed. Wait, that isn't quite right for "確認" alone, but it is exactly the case for "保存メール削除".

One option is to narrow ShownWindow so it skips child widgets. Every other caller depends on it, though, and changing what it matches could affect tests that pass today. The narrower fix lives in KeysTo. KeysTo already knows the exact window id it typed to. So instead of searching by title again, it waits until that id no longer appears among the visible named windows listed by xdotool's "search --onlyvisible --name .". The lines of that output are split on line feeds with empty entries dropped, so the id comparison is exact. I also update the summary to say that a button with the same text may stay.

The test then fills the remaining fields:
- Keeping at 10 days, with AutoDelete off.
- AllReceive on.
- Viewer 0 with "/usr/bin/true" as MailerPath, a harmless program.
- On the filter page: filter mode, half-width subjects on, and spoofing off for the first account.

It presses OK and waits for "設定" to disappear. Then it asserts every expected element in one loop. That pins down both the saving and the per-account slot layout. The coordinates are tied to the current layout, so a layout change will show up here first. That is acceptable, because the other tests in this class work the same way.